In the QR code time display logic, the local variables carry opaque names (iNum, strjiten) that say nothing about their role. Give them names that show they hold the per-direction elapsed timer count and the time string to display, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The block picks a timer count according to reservation.OfukuKbn: _qrCodeOutboundTimerCnt when it is "1", otherwise _qrCodeReturnTimerCnt. That count goes to GetQrCodeTime, which hands back a time string through an out parameter. If ninsho?.UsedStatus is "20", the string lands in item.ElapsedTime and the expiry is hidden. Otherwise it lands in item.ExpirationDateTime. The names iNum and strjiten say nothing about any of this, and the comments around them already talk about timer counts and shown times. So I'm renaming the count to elapsedTime and the output string to dispTime, to match.

This is a rename of locals only. Every read, the GetQrCodeTime call, the UsedStatus branch and the direction selection stay exactly as they are, so nothing outside this method needs to change. I'm not touching GetQrCodeTime's own parameter names in this pass. Any existing test should keep passing without edits. The one thing worth pinning is that outbound and return reservations still get their own times. A used ticket should still fill ElapsedTime, and an unused one should still fill ExpirationDateTime.